The call that builds a FlightInput in DualCursorInputAdapter no longer compiles. The code still uses the record's old argument names (tick, throttleCommand, isAfterburnerHeld and so on), but the record now uses PascalCase members with new axis and "Active" names. The call needs to match the current record so the input sample is built correctly again.

At the end of sampling, the adapter passes each value to the FlightInput constructor by name. It uses lower camelCase names: tick, aimCursorNormalized, throttleCommand, pitchCommand, yawCommand, rollCommand, isAfterburnerHeld, isAirBrakeHeld and isFreeLookHeld. The record's positional members are now Tick, AimCursorNormalized, SteeringRingOffset, ThrottleAxis, PitchOverrideAxis, YawOverrideAxis, RollOverrideAxis, IsAfterburnerActive, IsAirBrakeActive, IsPrimaryFireHeld, IsSecondaryFireHeld and IsFreeLookActive. None of the old names bind to these. I'll keep named arguments rather than switch to positional ones. Named arguments pin each value to a member, and several of these are adjacent floats or bools that could be swapped without any compile error. The local variables and the rawSample Is…Held properties stay as they are; only the labels change.

The values must land exactly where they did before. throttleCommand goes to ThrottleAxis. pitchCommand, yawCommand and rollCommand go to the three override axes. The three raw "Held" flags go to the renamed "Active" members. Callers elsewhere are being moved to the adapter's own tick, rawSample and fixedDeltaTimeSeconds parameter names, so those probably need a check too. A test should build a raw sample with distinct throttle, pitch, yaw and roll values and each button set separately, then check that every field of the resulting FlightInput matches.